When the control has focus, one press of an up/down or paging step can move the value further than a single step, or land on something other than the validated value. Each step should move the value exactly once while focused, and unfocused behaviour should stay as it is today.

In each of the four step methods, the method builds an UpDownButtonClickEventArgs. If the control is Focused, it calls OnUpDownButtonClick(e), and that override parses the typed text and proposes the stepped value through validation. After that call, execution falls through to the e.Done check, and only a set e.Done stops the method before it changes Value itself. So whenever the override completes the step without setting e.Done, the method probably goes on to change Value a second time. The result is a double step, or an unvalidated value overwriting the validated one.

I will return straight after OnUpDownButtonClick in the focused branch of all four methods, because the validated proposal is the whole step. I prefer this to requiring the override to set e.Done, since that makes correctness depend on a flag every override must remember. The unfocused path and its e.Done check stay as they are. I also need to reword the comment so it no longer claims that e.Done alone stops the method. Tests should check that a focused step changes Value exactly once to the validated value for each method, and that an unfocused step still behaves as before.